The text-editing behaviour (keeping a horizontal layout on vertical toolbars, a minimum editor extent of 30, the Text accessible role, and no default action) lives only in TextBoxTool. Other text-editing tools built on the same base should behave the same without each one copying it.

Today TextBoxTool overrides CanEditorDisplayVertical to return false, MinimumEditorExtent to return 30, DefaultAccessibleRole to return AccessibleRole.Text, and DefaultAction to return null. None of this is specific to TextBoxTool. It describes any tool that edits text. Copying the overrides into each sibling would drift over time, so I want to move all four, unchanged, into the class that has the constructors and the ISerializable.GetObjectData. That class probably sits beneath TextBoxTool in the hierarchy, which I still need to confirm. I also need to delete them from TextBoxTool so there is one definition. AccessibleRole needs a System.Windows.Forms using in the new home. I will add short comments to record why the editor stays horizontal (it shows as a button on vertical toolbars) and why DefaultAction is null.

I need to check every class deriving from this base. Any derived tool that relied on the earlier base defaults now picks up these values, and that may not suit every subclass. A test should pin down that TextBoxTool still reports false, 30, Text and null for the four members. It should also check that another derived tool reports the same values, and that a text tool on a vertical toolbar still renders as a button.